In FriendInvite, two callback and parameter names say the wrong thing. In CollectReward, the argument is called `obj` even though it is the reward panel. Its name is sent to the server, and the panel is hidden once the server confirms. In the Branch share callback, the dictionary of shared parameters is called `url`. These names should be renamed to describe what they hold, so readers are not misled. Behaviour must not change.

CollectReward takes a GameObject named `obj`. It passes `obj.name` to ServerRequest.CollectReferralReward. In the Success callback it refreshes the menu header and inventory, then hides `obj` and the loading indicator. The object really is the reward panel, and its name doubles as the reward identifier. Calling it `rewardPanel` makes both uses clear. The shareLink delegate receives a Dictionary<string, object> of shared params, but the argument is called `url`. That implies a link string, and the debug log already says "shared params". Renaming it to `parameters` fixes the mismatch. The same naming cleanup is going on in other classes, such as the `sources` dictionary in AudioManager and `hitPlayer` in PlayerShootLogic.

These are purely local renames of a method parameter and a lambda parameter. No call site changes: C# callers pass the argument by position, and Unity button OnClick bindings store the method name, not parameter names. I still want to check for any callers that use named arguments. There is no behaviour to test beyond confirming it compiles. The existing gap stays as it is: when the request fails, loading remains visible because there is no error handler. That is outside this rename.